When the installation form is opened for a stored server and given a component delegate plus family, type and active filters, the list it shows on first display ignores them. It comes from the initial listing, which runs before those filters and the delegate are assigned. The form should list only entries that pass the caller's filters, with text supplied by the caller's delegate.

The eight-argument AdxFrmInstallation constructor chains to the (type, server, config) constructor, passing the server. That constructor already runs Init, which can fill listView1 when a server is known. The body only assigns _strServer, _family, _alltype, _active and _compDelegate afterwards, so the first listing runs without the family filter or the caller's delegate. The fix I'll use is to chain with a null server, so the inner Init lists nothing. Then I call Init again at the end of the body, once every field is set. The alternative is to reorder assignments before chaining, which a constructor initializer can't do. Another is to re-list separately. That risks duplicate rows, so suppressing the first listing is cleaner. I still need to check that Init with a null server really does no listing and has no side effects I'm skipping. I should also see whether the solution-delegate constructor has the same ordering issue.

The test runs in local mode with the "console" config on the machine's own name. It asks for the REPORT family with a delegate that prefixes names with "C ". It should pin listView1 to exactly "C EDT1" and "C EDT2", sorted ordinally, so that unfiltered or undecorated entries fail.